If either the refresh task or the secondary event task throws, the main form stays locked. Users are left with an unresponsive window until restart. The form should always be unlocked once both parallel tasks finish, whether they succeed or fail.

In this async state machine on MainForm, the form is locked through formLocker.LockForm(). Then OnRefreshRequestedAsync and HandleSecondaryEventAsync start in parallel via Task.Run. After the await, awaiter.GetResult() rethrows any exception from the awaited work, and only after that is UnlockFormOnUi() called. So any exception jumps straight into the outer catch (Exception ex) and skips the unlock. The comment even describes this: unlock happens only "without an exception".

I want to wrap GetResult() in a try/finally and do the unlock in the finally. That way the exception still reaches the existing catch and is handled as before, but the form is released first. I would rather not add an unlock call inside the catch itself. That catch probably also handles failures that happen before the lock is taken, where unlocking would be wrong. The unlock also has to stay on the path that runs once, after resumption. I'll update the comment to match. A test should make one task throw and check that the form ends up unlocked and the exception is still handled.